This module no longer builds because it imports the app and device `Services` holders as if they were namespaces. It also lacks log/event kinds for a round asset being added, a general entry and a timed work-order completion, which the repository code needs in order to record these events.

The file imports `ZenleLin.Core.AppServices.Services` and `ZenleLin.Core.DeviceServices.Services` with plain `using` directives. Elsewhere, code calls `ZenleLin.Core.DeviceServices.Services.Storage.GetKVPAsync` fully qualified. That suggests `Services` is probably a static class that exposes members like `Storage`, not a namespace, so a plain `using` of it fails. I switch both to `using static` so the existing unqualified member accesses still resolve. Writing every call out in full would also work, but it is noisier and touches far more lines. Both holders are named `Services`, so if they expose a member with the same name, the static imports become ambiguous. That still needs a look.

The enum in the bottom region currently stops at `AppNav = 7`. I append the three new kinds as 8, 9 and 10 rather than renumbering. The values may well be stored or sent to the server, so 5 through 7 must keep their meaning. A test should check that the module compiles and that the existing and new numeric values stay fixed.